On machines whose regional settings are not English, the date strings this data-access code builds for Access (the NAV cut-off date and the transaction cut-off date) come out with localized month abbreviations. Jet cannot parse them, so queries fail or filter wrongly. Dates should format the same way regardless of the machine's culture.

Right now `navUpToDate` is parsed with `Convert.ToDateTime` and reformatted with `ToString("dd/MMM/yyyy")`. When `tranDateUpTo` is blank, it falls back to `DateTime.Today` formatted the same way. Both calls use the current thread culture, so the `MMM` part becomes something like a French or Spanish abbreviation. These strings probably end up as `#...#` literals in the Access query built further down. Jet only understands English month names there, so the query breaks or matches the wrong rows. The fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls. That keeps the existing `dd/MMM/yyyy` format, and because the month is spelled out, day and month order cannot be confused. I'm leaving `Convert.ToDateTime` on the incoming string as it is. Its input comes from callers, and changing how it is parsed would be a separate concern that still needs a look.

The same pattern shows up in sibling DAL classes: the cash-flow date, and the fact-sheet charge filters on `DateTime.Today`. Those get the identical treatment, so the whole namespace behaves consistently. A test should set the thread culture to a non-English one, such as fr-FR, and assert that a known date formats with an English month abbreviation, for example 05/Jan/2024. It should also check that the blank `tranDateUpTo` fallback produces an English month too.